When negative stock is set to "NOT ALLOW", the check that blocks an issue looks at the wrong number. It can let a batch with nothing left go through, or block one that still has pieces. The check should use the same remaining stock per batch that the stock reports show.

Today NEGATIVESTOCK returns True straight away unless the NEGATIVESTOCK option is "NOT ALLOW". Otherwise it reads the Quantity column of the row whose ID matches, in whatever TableName the caller passes, and refuses with "Negative Stock Not Allowed" when that value is zero or less. That Quantity is probably a static or entry-time figure, not the live balance. The stock the program actually tracks is in Torlarel_Stock, where receipts and issues per batch are RQty and IQty. So I'll compute Sum(RQty) minus Sum(IQty) for BatchNo equal to the batch ID and keep the existing "<= 0" test, so the check matches the reports.

IsNull guards a batch with no ledger rows, and such a batch counts as zero and is blocked. The IsNull wraps the difference of the sums, not each sum. I need to check that each RQty and IQty is always filled in, because a null inside a Sum is skipped rather than counted as zero. TableName stays in the signature so that callers need not change, although the query no longer uses it. The doc comment needs updating to match. A test should cover three batches: one with receipts greater than issues, which passes; one with the two equal, which is blocked; and one with no rows, which is blocked. It should also confirm that any other setting value still returns True.